In the sample Program, two calls use the older pattern of declaring a variable on one line and then passing it as an out argument on the next. The code should use inline out variable declarations instead, so the sample reads cleanly and matches current C# style. Behavior must not change.

In the sample, `sources` is declared as a string before `ndi.EnumGetList(out sources)`. Likewise, `p` is declared as an IntPtr before `GetHostObject(ref iid, out p)`, which is wrapped in `Marshal.ThrowExceptionForHR`. Both separate declarations exist only to receive the out value. C# 7 out variables fold each declaration into its call, which removes two lines and keeps each variable next to where it gets its value. I use explicit types (`out string`, `out IntPtr`) rather than `out var` so the interop types stay visible, which matters most for the pointer.

Scoping is the edge case to check. An out variable declared in a call inside an expression statement is still in scope for the rest of the enclosing block. So `sources` can still be used in `Console.WriteLine` after `EnumStop`. Likewise `p` can still be passed to `Marshal.GetObjectForIUnknown` and `Marshal.Release`, even though it is declared inside the argument to `ThrowExceptionForHR`. Nothing else needs to change. The check is simply that the code compiles, that it still prints the NDI sources, and that it still gets the layer before calling `put_Position`.